The Split All Vertices edit tool never reacts to editing starting or stopping, and it never refreshes after a map draw. Its enable-state and after-draw routines exist but nothing calls them, so the tool's availability goes stale during edit sessions.

In ETSplitAllVertices, ET_Enabled recomputes m_blnEnabled through LayerUtilities.IsValidEditLayer. ET_Disabled is meant for the end of an edit session. ET_DrawCascade does a one-shot refresh and then flips a flag so the redraw does not fire again. None of these routines is tied to an event, so the enabled state is never updated and the after-draw refresh never runs. The class already keeps m_pEditorEvents and m_pActiveViewEvents, which the probably WithEvents-declared fields are for. The same gap exists in the sibling tools ETRemoveDupPoints, ETChamferAll, ETGeneralize and others.

I'll attach the handlers declaratively with Handles: ET_Enabled to OnStartEditing, ET_Disabled to OnStopEditing, and ET_DrawCascade to AfterDraw. I'm choosing Handles over AddHandler calls in setup code because it matches how the other tools are being fixed. The handler signatures need to match the event delegates. Parameterless subs work for OnStartEditing and OnStopEditing, and the IDisplay/esriViewDrawPhase pair works for AfterDraw. I should check that both fields are declared WithEvents, because otherwise Handles won't compile. A test should start and stop editing and confirm the enabled state follows. It should also confirm that one flagged draw triggers exactly one refresh and does not loop.